When a board column is uplifted, the goal marker standing on it stays at its old height instead of rising with the column. Switching from one stage to another inside the Game scene should give a fresh game with the new stage's units. In a goal game where one side has no units left, the AI should still take its turn without errors.

Right now Uplift raises the chips and quakes them, then gathers what stands at the old top index by calling GetObjects, which reads m_listObj and not m_listEvent. So event objects such as the goal are probably never raised, and plain objects at that index get moved a second time. I am replacing that lookup with a FindAll over m_listEvent that matches on the index. Uplift also makes copies of chips and passes them back through Add for type 0, which adds a BoxCollider on every call. Those copies end up with a second collider. I will reuse an existing collider and only add one when it is missing. I also need to look at why stage setup deactivates the objects it hands to Add.

Each of the other two cases needs its own test. For the stage change, I call ChangeScene("Game", "Stage_VSMarisa") after the tutorial. The test checks that the network message queue pauses at some point during loading, that Marisa's stage unit "ntr" exists, and that "sha" is gone. For the AI, I set HP to zero for both of one side's units in Stage_VSAlice and go through two Ready calls. The log should reach "Turn 2 " and contain no "Exception". The planning code that fails with no opponents still needs a look.